The classes generated from the matrix transform analysis schema have unwieldy nested names: a single transform is typed as MatrixTransformAnalysisTransformsTransform, and its parts have names that are longer still. These names leak into the helper extensions and into the scripting interface that report authors code against, which makes scripts and helpers hard to read and write. The schema is being reshaped so that a transform is a named, top-level type with a short name. All code that handles transforms, including the parent, child and nearest search helpers, should keep working unchanged against that type.

The helper class holds three extension methods on MatrixTransformAnalysis. FindParentWhere runs a breadth-first search upward from a starting transform. It tests the start transform first and then queues the transforms whose output ids match one of the current transform's input ids, compared case-insensitively. A visited HashSet keeps cycles from looping and stops a transform from being queued twice. FindChildWhere mirrors this downward, matching input ids against the current transform's outputs. FindNearestWhere runs both searches and treats a hit on both sides as ambiguous. Any exception is caught and its message is returned through errorMessage, so a null result can mean either "not found" or "failed".

The need comes from the generated XML classes. The transform class is being regenerated as Transform, with TransformMatrices, TransformSettings and TransformReportContent as its parts, and Include becomes a bool attribute that defaults to true. The old name MatrixTransformAnalysisTransformsTransform goes away entirely. Every signature, the Queue and HashSet element types, the loop variables and the Func<..., bool> condition parameters in this file all name the old type, so the file stops compiling until they use the new one.

I am replacing the type name everywhere rather than adding a using alias that maps the old name onto the new class. An alias would keep the clumsy name alive in exactly the place we want to clean up. It would also hide the new type from anyone reading the helpers. Nothing else in the method bodies needs to change: config.Transforms.Transform is still the collection being filtered, and the Matrices.Input and Matrices.Output shapes and their Id comparison with StringComparison.OrdinalIgnoreCase stay as they are. The search behavior, the visited handling and the error-message contract stay identical.

Some edge cases need care even though the logic is untouched. The visited set depends on how Transform hashes and compares. The generated class probably does not override Equals, so this is reference identity, and that is worth a quick look after regeneration to confirm it still holds. The self-match quirk in FindNearestWhere remains: a selected transform that satisfies the condition is returned by both the parent and child searches, so the caller gets the ambiguity error rather than the transform itself. The Include change from a wrapper type to a bool does not reach this file, but any condition lambdas elsewhere that inspect Include will need updating.

Other code has to move in step. The Roslyn scripting interface declares GetTransform, GetTransformsByType and SetTransform with the transform type, and its report-side implementation forwards GetTransform and GetTransformsByType to MatrixTransformAnalysis while SetTransform throws PropertyNotAvailableException. Both need the new type. So do the MatrixTransformAnalysis extension methods behind those calls, and any UI or report code that builds or inspects transforms. Existing report scripts that spell out the old type name will break, so that probably deserves a note to script authors.

For tests, I want to pin down that FindParentWhere returns the nearest matching ancestor, level by level, and that it returns the start transform when that transform matches. FindChildWhere needs the same two checks in the downward direction. Id matching should ignore case. A cycle in the input/output links must end with null and no error. FindNearestWhere should report ambiguity when matches exist on both sides. Finally, a round trip through XML serialization should confirm that transforms still load into config.Transforms.Transform under the new type.